On a phone, orbiting the camera with a drag is unreliable. Once the first finger has lifted, the camera can follow the wrong touch or throw an error. A cancelled touch also never ends the orbit. The drag should track the finger that started it and should end cleanly.

Right now, while isTouching is set, OrbitCam reads the touch with Input.GetTouch(touchStart.fingerId). GetTouch takes a position in the current touch list, not a finger id. The two only line up while no earlier finger has lifted. If finger 0 lifts and finger 1 remains at index 0, GetTouch(1) is out of range, or it returns some other finger's touch. Also, only TouchPhase.Ended clears isTouching, so a Canceled touch leaves the orbit stuck on.

I'll search Input.touches for the entry whose fingerId matches touchStart.fingerId. I'll start from a copy of touchStart with its phase set to Ended, so that if no match exists the finger counts as lifted and the orbit stops. Canceled will end it the same way Ended does. The track editors pan with the same GetTouch pattern and need the same fix. A test should drag on a simulated phone with a lone finger of id 1 at index 0 and check that the camera rotates. It should also check that a Canceled touch stops orbiting.